Editing an invoice row misbehaves in three ways. Quantity accepts zero or negative values. Typing a total value into a row doesn't simply keep that value and refresh the invoice totals. The cursor jumps to the wrong place while typing in thousands-formatted numeric fields. Each of these makes entering invoices error-prone.

When a quantity parses, it is stored as-is, so 0 or negative numbers pass straight into `AutoCalcularValor`. I'll clamp it to at least 1 and write the clamped value back to `Cantidad_Input`. Input that doesn't parse still leaves the field alone. `UpdateValor` also calls `AutoCalcularValor`, which probably derives the value from quantity and price, so it would undo or ignore what the user just typed. There, the user's value should stand and only the invoice totals need recomputing, so I'll call `Handler.CalcularTotales()` instead.

The caret problem is in `UpdateNumericFieldWithCaret`. It measures the length change against `numericText`, which has the separators stripped. The caret position, though, refers to the raw `text`, separators included. That miscounts the shift whenever the old text already had separators. Comparing against `text.Length` gives the real difference. `FilaImporte` has the same calculation and needs the same fix.

Tests should check that entering "0" or "-3" as quantity shows 1. Typing a valor should keep it and update totals. The caret should stay right after the typed digit when a separator is added or already present.